The Android project produces compiler warnings about local variables that are assigned and never read. Examples are `undoMenu` and `editMenu` in the clock-in menu setup, `alert3`, `alert4` and `dlg` in the dialog code, and similar ones in the entries action mode. These warnings bury real ones. They should go away with no change in behaviour.

In the clock-in menu creation, the calls `FindItem(...).SetVisible(_JobUiView.IsClockedIn)` store their returned menu item in `undoMenu` and `editMenu`, and neither is used afterward. In the dialog code, `alert2.SetView(v2)` goes into `alert3`, `alert2.SetNeutralButton(...)` goes into `alert4`, and `alert.Show()` goes into `dlg`, and none of these locals is read. The code always keeps calling methods on `alert2`, so the builder values returned by those calls are only there to allow chaining. They can be dropped safely, as long as I keep the calls themselves. Each call has a side effect: menu visibility, dialog view, button, showing the dialog.

I could rewrite the builder calls as one fluent chain. That would change the structure more than needed, so I just turn each assignment into a plain call statement. The entries action mode's `OnPrepareActionMode` has the same problem with `exportAction` and the variable `action` inside the loop, and gets the same fix. There is no new logic to test. A build that is free of these unused-variable warnings is the check. A quick manual pass should confirm that the undo/edit items still toggle with clock-in state and that both dialogs still show.